The event-processing form does not build. Several places refer to the back-end database type, the SQL authentication mode and the scheduled-task action type by bare names that do not resolve against the enums the project actually defines. Separately, collection is only started when the form is activated, so it can fail to start on the form's first display. A listener mission whose settings name no event IDs also ends up with nothing to watch. The form should compile, start collecting on first display, and fall back to the event IDs given on the command line.

Today the form starts its background collection from the Activated handler, and the summary above it says a repeat call while the worker is busy makes RunWorkerAsync throw, which is caught and logged. Further down, the mission set-up, the SQL settings check and the scheduled-task creation compare against or assign SQLServer, Access, SQLAuthMode.Windows, SQLAuthMode.SQLServer and ScheduleTaskActionType.RunEXE. The enums that ADConnectionManager and the scheduler probably expose are mGlob.backendDatabase (with MSAccess and SQLServer), mGlob.AuthenticationMode (with WindowsAuthentication and SQLAuthentication) and a ScheduleTaskActionType whose member is StartProgram, so these names do not compile.

I will qualify every one of them fully instead of adding an Imports for mGlob and leaving the bare names. A bare SQLServer would be ambiguous: it is both a back-end kind and, in the old spelling, an authentication mode. Writing mGlob.backendDatabase.SQLServer next to mGlob.AuthenticationMode.SQLAuthentication makes the two clearly different. The behaviour stays as it is. The IsWindowsSystem branch still picks Windows authentication and sends no password, and only the SQL authentication branch looks one up through ProfileManagment.GetPasswordForProfile. In IsSQLServerSettingsAvailable, the MSAccess branch still checks ChangeAuditor.dat, the SQLServer branch still checks the SQL database, and any other back end still falls through to False. The scheduled task still runs NTFSChangeAuditorSchedule.exe from the startup path, with the task name as its only argument.

For starting collection, I will let the same handler also handle Me.Shown. I prefer this to copying the body into a separate Shown handler, because there is then only one place that starts the worker. When both events fire, the second call reaches a busy worker. By the existing comment, that throws and is caught and logged, so at most one run happens. It will put an extra log entry in the log, and I should check the logging is not noisy.

For missions without event IDs, I will add a helper that walks the list of ListenerMissionSettings. Where EventIDInfo is Nothing or empty, it builds a new list from strEachEventID, the command line's second field. It splits that on commas, trims each part, and adds an EventInfoSpecification with empty and "False"/"No" values and 0, so no e-mail alerts are sent. Missions that already name IDs are left alone, and a Nothing list exits at once. Edge cases: an empty strEachEventID produces one entry with an empty ID, and a Nothing strEachEventID would make Split throw. I need to check how the command line is parsed before relying on either.

The helper only helps once something calls it. The call site, probably just before the missions are turned into EventLogListening objects, still needs a look. I also need to confirm that the nine-argument EventInfoSpecification constructor exists in that order and that StartProgram is the correct member name.

Tests should pin down several things. Showing the form starts exactly one collection run. A mission with no IDs receives the trimmed command-line IDs, while one with IDs keeps its own. An Access back end checks the .dat file and an SQL one checks the database. Windows authentication sets no password. The scheduled task's action type, path and argument should also come out as expected.